In the method that flattens the LED colour state into one array, the result variable is called `array`, which says nothing about what it holds. Rename it so the code reads clearly. It should sit alongside the other meaningful-name cleanups in the RGB driver code, and behaviour must not change.

The method allocates a `Color` array sized `GetMaximumLedIndex() + 1`, so indices that were never set are covered and read as Transparent. It then loops over every index, alpha-blends each LED over `blendColor` (black by default), applies `Brightness` with the given brightness and `hslPreference`, and returns the array. The only problem is the name: `array` describes the container rather than the contents. I'll call it `colors` because it is an array of LED colours, and that matches the plural naming used elsewhere.

This is a pure local rename. I need to change the declaration, the loop bound `colors.Length`, the assignment and the return. The signature and logic stay as they are, so no callers are affected. The same cleanup replaces `b`, `r4`, `f`, `num` and similar names in the related settings converter, matrix blending and animation UI code. A test only has to confirm that the output is unchanged: its length is max index plus one, unset LEDs come out blended over black, and brightness is still applied to each entry.